The conversion helpers that map between the ufn, config, odl and logic type families almost all end the same way. They put the result into a second local of the exact same type and then return that copy, or they bind a freshly created object to a local only to return it on the next line. The redundant locals (r, rr, res, resCast, result) add noise to code that is already verbose with fully qualified type names, and they suggest a cast or transformation that isn't happening. I want these methods to return their value directly, with behaviour left exactly as it is.

Across the helpers in this file, the collection converters for SQLCommands, DataSources, ODBCParameters and the two RGBColors directions build an immutable collection in a loop, reassigning r each time because add or put returns a new instance. Each then copies r into a local rr of the identical declared type and returns rr. The single-object converters for LotusDatabaseServer, DataSource, ODBCDriverInfo and both RGBColor directions call a static create, store the result in r, and return r. None of these intermediate locals converts anything. The declared type of rr is the same as r's, and the local in the create-based methods has the method's own return type, so the assignment is only identity.

The likely cause is a mechanical pattern where every result was funnelled through a typed local before returning. Where the types match, that step adds nothing. Other files in the same area follow the same pattern. The server-history filter methods return a resCast that is just res. The odl-side DataSources, DataSource, ODBCDriverInfo and ODBCParameters converters use the same r and rr shape. DataSourceMultiDSStepCommandInvoker returns a result that is just multiDSStepState or invokerST.getResult(). I plan to clean those up together so the style is consistent, and more files probably need the same treatment.

I'm keeping the change deliberately narrow. The loops stay as they are, including the reassignment from add and put and the Err.errN null checks, because the immutable-collection semantics depend on them. The comments explaining why results are assigned back are still accurate. I could go further and collapse loops into LINQ or similar, but that would change more than the redundancy I'm targeting and would need its own review. For the create-based converters, returning the create call directly reads as well as the two-line form. The argument expressions are the same, so calls like convert(source.getBody()) and convert(info.getKind()) still happen in the same order.

The only edge case I need to watch is where the local's declared type differs from the value's static type, because then the assignment would be an implicit conversion and removing it could change overload resolution or the return expression's type. In every spot I touch, the local's type equals either the source variable's type or the method's return type, so a direct return is equivalent. I still need to check each removal in the other files against its method signature rather than assume the pattern always holds. Null results, if create can ever return one, pass through unchanged either way.

No behaviour changes, so no new tests are strictly required. Any existing round-trip tests over these converters should still pass. They should confirm that each RGBColors conversion preserves the colours in index order and that DataSources and ODBCParameters contain the same entries after conversion. A successful compile plus those tests is enough to pin down the change.